Adding a tree node whose key clashes with an existing key throws, but the rejected node is still left pointing at this collection's parent, as if it had been added. Inserting a node at an index probably leaves its parent unset. A node's parent should reflect only successful additions, by both Add and Insert.

Right now AddNodeHelper calls node.SetParent(m_parentNode) before the key checks (the node's own key, then ValidateChildKeysDontExist on its children). When one of those checks throws, the node is never stored, but its parent has already been rewritten, so it carries a dangling parent link. I move the SetParent call after validation and just before InternalAdd. Internally created nodes skip the checks, so for them nothing changes. The insert path has its own control-ownership check and then SetLevelAndVerifyDescendantLevels. As far as I can tell it never sets the parent, and the level logic probably depends on the parent. So I set the parent right after the ownership check and before the level step. A rejected node then stays untouched there too.

A sibling collection of MonoFreeElement follows the same pattern, so I make the same reordering there. I also fix its comment, which currently says the parent is set before validation. Tests should check three things. A duplicate-key Add throws and leaves the node's Parent unchanged. A child-key clash behaves the same way. A node added with Insert ends up with the right Parent and Level.